The GeoTools parsing code writes out System.Globalization.CultureInfo.InvariantCulture in full at every numeric conversion, here for the ArcView ASCII raster header values and in sibling readers. That makes the code noisy and hard to read. I want shorter, consistent references with parsing behavior unchanged.

Right now the header parser converts the xllcenter, yllcenter and cellsize tag contents with Convert.ToDouble and the fully qualified invariant culture. The long qualifier is repeated at each call, and the same pattern shows up in the other GeoTools readers: the comma-separated calibration lines and the pixel and degree/minute position parsing. The behavior is correct because invariant culture keeps decimal points independent of locale. The only problem is readability. Adding a System.Globalization using directive and writing CultureInfo.InvariantCulture keeps exactly the same semantics. I prefer that to a helper parse method, because a helper would add indirection for what is really cosmetic cleanup.

The edge case to check is name clashes. No other CultureInfo type should be reachable through the existing usings (System.IO, System.Reflection, System.Drawing.Imaging, log4net), or the short name becomes ambiguous. For the same kind of tidying I am also shortening the SelnoVel.DotNetProj4.Proj4 calls elsewhere to Proj4, and whether that resolves needs checking against that file's usings. Existing parsing tests, such as a header with decimal-point values run under a comma-decimal locale, should still pass unchanged.